Currency fields in xBase files read wrongly today. Any value whose first byte happens to be zero comes back as null, and negative amounts come back as huge positive numbers. Currency values must decode correctly, so that only a truly empty field gives null and signed amounts keep their sign.

Right now XBaseFieldCurrency.Read treats the field as null whenever fieldBytes[0] is zero. The value is a little-endian 64-bit integer scaled by 10,000, so the first byte is only the lowest-order byte. Any raw value that is a multiple of 256, such as a round amount like 256 units of 0.0001, has a zero first byte and is dropped. It also decodes with BitConverter.ToUInt64. Currency is a signed quantity, so a negative amount stored in two's complement turns into an enormous positive float.

I'll make null mean every byte in the field is zero, checked with All over the array, and switch to ToInt64. That does mean a stored value of exactly zero now reads as null, the same outcome as before for that case, so behaviour there doesn't change. The requirement that Length be at least 8 still holds. Tests should pin down a raw 12345678 giving 1234.5678, a negative raw value, a multiple of 256, and an all-zero field giving null.